The status icon component no longer builds against the current presentation element definitions. The icon type it uses for "no icon" and the grey colour it maps have been renamed, and the hex-string colour it returns for an empty icon does not fit what the view state expects. The component should compile again and keep rendering the same way: empty icons transparent, the grey/default colour mapped to the default palette variant.

Right now `GetColor` returns null when `Element.Type` is `IconType.Null` and otherwise maps `StatusIconColor` values to `PaletteColorVariant`, with `Grey` going to `Default`. `GetHexColor` returns a string built from `"#"` plus `ColorBase.Transparent.ToHex()` for the Null type and null otherwise. The element enums have moved on: the empty icon type is now `IconType.None` and the grey entry is now `StatusIconColor.Default`. The sibling `StatusIconComponent` is being aligned the same way and already assigns `Color.Transparent` or null straight into the view state's `Color`. So I am switching `GetHexColor` to return a `Color` instead of a hex string. That means one colour representation and no string round-trip. I keep the method name so callers stay untouched, though it now reads a bit oddly. I also add an alias so that `StatusIcon` resolves to the presentation element type and not to some other type with the same name.

Behaviour should not change. A None type gives a null palette variant and transparent colour, every other type gives a null colour, and Default maps to `PaletteColorVariant.Default`. Whatever consumes `GetHexColor` probably needs a look to confirm it accepts a `Color`. A test should pin down both outcomes: None renders transparent, and Default maps to the default variant.